The tree-walking code in the Structogram model is cluttered with needless casts and a redundant using directive. IterateThroughTree, TreeDepth and DeleteNode cast the node to IfElse, Sequence or Loop just to read Child, even though Child is available on the base node type. The file also imports Structogram.Model while already being inside that namespace. This noise makes the recursion harder to read and produces compiler/IDE warnings. I want these methods cleaned up so that casts appear only where a subtype member is really needed, with no change in behaviour.

In IterateThroughTree, TreeDepth and DeleteNode, each branch checks the node's type and then recurses. For IfElse it visits ChildTrue, ChildFalse and then Child. Sequence has only Child. For Loop subclasses it visits Child2 and then Child. Every one of these reads goes through a cast such as ((IfElse)node).Child, ((Sequence)node).Child or ((Loop)node).Child. Child is evidently declared on the common base, since the loading code assigns node.Child on a variable typed StructogramModel. So those casts add nothing. The using Structogram.Model at the top is also redundant, because the file already sits in namespace Structogram.Model.

I'll drop the casts only where the member read is Child and leave node.Child. ChildTrue, ChildFalse and Child2 are subtype members, so their casts have to stay. I won't go further and restructure these methods, for example by replacing the type checks with virtual dispatch, even though the repeated if/else-if shape suggests it. That would be a behavioural refactor, and here I only want noise removal. The order of the recursive calls stays exactly the same, which matters for TreeDepth: depth accumulates through ref, and IfElse adds the max of the two branches before following Child. I'll also remove the unused using. The same cleanup is going into related places: the view code, where IfElse/Loop casts are dropped on TreeDepth calls, the loader's "as StructogramModel" casts, and the settings font literal. All of these should be semantically neutral.

Since nothing should change in behaviour, the tests to lean on are existing or simple ones. Build a tree that mixes Sequence, IfElse with uneven branches, and a While or For loop. Then check that the visit order from IterateThroughTree, the depth values from TreeDepth, and the tree left after DeleteNode on an inner id are all the same as before.